The bundle base file in namespace dramevel.ip.bi.bundle.@base imports several namespaces it no longer uses, among them the platform implementation, consumer commands, query-view parameters, bics base, query, services implementation and registry. Clean up these imports so the file declares only what it needs. This should reduce noise and coupling to unrelated modules.

The file currently pulls in a long list of using directives. I believe beyond.platform.impl, the consumer command and queryview.parameters namespaces, bics.@base, query, services.impl and services.registry no longer supply any type this file refers to, probably because code that needed them has moved or been reworked alongside other files. What remains in use is pritatix, @base.application, @base.bundle.impl, bics.dataaccess.consumer.impl and @base.bundle. Stale imports hide the file's real dependencies and can make the project reference assemblies it does not need.

I will drop only directives and leave no code in the namespace body changed. The risk is an extension method or type that still resolves through one of these namespaces. I still need to check the rest of the file for those before removing anything, and let the compiler settle it. No new test is needed. A clean build, with the existing tests passing, is what shows nothing depended on the removed imports.